The subdomain fallback recording in the Nichannel provider copies `subid` and `key` into throwaway locals (`sub`, `brddat`) that add nothing, which makes the loop harder to read. The goal is to tidy this without changing which keys get recorded or what values they hold.

Inside the loop, after reading fields from `ar`, the code assigns `subid` to `sub` and `key` to `brddat`. It then stores `sub` in `BbsProviderImpl.SubdomainTable` under `brddat` and splits `brddat` on '/'. When the split gives exactly two parts, it also writes `sub` under the board part `tb[0]`. The aliases are never reassigned or used anywhere else, so they are plain renames. I'll use `key` and `subid` directly in the table writes and the split.

Behavior has to stay identical. The same two writes happen under the same `tb.Length == 2` condition, and the last thread read still overwrites the board-only entry, as the existing comment says. Keys without a slash, or with more than one, still get only the full-key entry. A test should check that a board/dat key fills both entries and that any other key fills only its own.